The canvas axis options editor model no longer builds against the current shared framework and support libraries. Members it relies on have been renamed there: the station numeric formatter and the string-type value used for the direction and label-alignment choice entries. It also still imports a diagnostics namespace it does not use. The editor model should compile cleanly against the current libraries again. The horizontal minimum, maximum and increment fields must keep using the station format, and the direction and label-alignment dropdowns must show the same labels and values as before.

Right now the editor model builds its horizontal axis fields (Horiz_Minimum, Horiz_Maximum, Horiz_MetricIncrement, Horiz_USIncrement) as DisconnectedAttributeDefinition instances. Each one takes its format name from StandardNumericFormatters.Station.ToString().ToLowerInvariant(). The choice lists in GetHorizontalAxisDirectionType and GetVerticalLabelAlignment build DictionaryEntryEx items from TextManager.Current lookups, flagged with DictionaryEntryExStringType.IsDefinite. The file also imports Syrofen.Support.Diagnostics, but nothing in it seems to need that namespace.

The support library has moved on. The station member is now StationFormatter and the string-type member is now Key, so this file refers to names that probably no longer exist and it fails to build. Other parts of the canvas library are being updated the same way: another status bar enum member changes name, image resources now need an Icon cast, and stale usings are dropped. So this is one step in bringing the whole library back in line, not a change of behaviour.

The direct fix is to point each reference at the new member name and drop the unused using. I don't want to add aliases or a local shim that keep the old names alive. That would hide the drift and leave two spellings of the same thing in the codebase. I also don't want to hard-code the format name string, because the existing code deliberately derives it from the formatter identifier. The comment above those fields says the horizontal limits use the station format, and that intent should stay tied to the library's own member.

There is one edge case I need to look at before I call this purely mechanical. The format name is built from the member's ToString(). If StandardNumericFormatters is an enum, renaming the member changes the text from "station" to "stationformatter". I have to confirm that whatever resolves format names from DisconnectedAttributeDefinition accepts the new string. Otherwise the four horizontal fields could silently fall back to a default format. The same kind of question applies to the choice entries. The labels are already resolved through TextManager.Current before they are passed in. I need to check that Key means the same thing IsDefinite used to mean, and not "this string is a resource key to look up again". If it meant a second lookup, the labels could come out wrong. The vertical fields use the elevation format, and I am not touching those here.

Beyond this file, I still need to check the rest of the project for remaining uses of the old Station and IsDefinite names and for usings whose namespaces have disappeared. I'm not assuming this file is the only one affected. The Metric and US increment fields pass different units, meters and feet, and those are left as they are.

For testing, the first check is that the library compiles. After that, a test should build this editor model and assert three things. All four horizontal fields carry a format name that resolves to the station formatter. The horizontal direction list returns two entries with values 0 and 1, showing the LeftToRight and RightToLeft texts. The vertical label alignment list returns three entries with values 0, 1 and 2, showing Right, Left and Both. A quick manual look at the axis options dialog would confirm that the station values display correctly and that the dropdown labels read as translated text rather than raw keys.